The signature readers refer to element types and calling conventions by short names such as Void, ByRef, Pinned, Sentinel, DEFAULT, VARARG and FIELD. The interop constant classes only expose the long ELEMENT_TYPE_* and IMAGE_CEE_CS_CALLCONV_* names, so that code does not resolve. The short names should work and carry the same values.

The element-type class defines only the long names, from ELEMENT_TYPE_VOID through ELEMENT_TYPE_R8_HFA, which is built as 0x07 | ELEMENT_TYPE_MODIFIER. The calling-convention class likewise has only IMAGE_CEE_CS_CALLCONV_* constants, such as THISCALL = 0x3 and FASTCALL = 0x4. The signature readers are written against shorter names, so they probably fail to compile as they stand. I could rewrite every reader to use the long names, but aliasing is less churn and keeps the readers legible. So I'll add const uint aliases that are defined as the existing constants, not as repeated literals. That way the values cannot drift apart, and the long names stay available for anyone already using them.

The element-type aliases I add are Void, ByRef, TypedByRef, Pinned, Sentinel, Required (for CMOD_REQD) and Optional (for CMOD_OPT). On the calling-convention side I alias DEFAULT, C, STDCALL, THISCALL, FASTCALL, VARARG, FIELD, LOCAL_SIG and PROPERTY. I'll still check the readers for any other short name that needs the same treatment. A test should assert that each alias equals its long constant, and should parse a signature that holds a byref, a pinned local and a custom modifier.